Many entries in the file view's context menu never appear, whatever the user's rights or selection. Log off, Scan, OCR, Revert to version, the Account submenu (Mail To, Link In Email, Link in Clipboard), Save As, Update metadata, Security, Change Password, Create desktop shortcut, Data export and Search files all stay hidden. The toolbar Scan and Mail buttons also never enable. These entries should show and enable under the same action flags that already drive the rest of the menu. Security should appear only for users who have the manage-fields permission.

The context menu builder wires each entry to keys in `ViewActions.DefaultActions` through `VisibleAnd`, `VisibleOr`, `EnabledAnd`/`EnabledOr` and `Highlight`. Most entries use the "Action…" names that `FileSystemViewHelper` fills in. A group of them instead uses `nameof(ViewActions.CanX)`, such as `CanLogoff`, `CanScanfile`, `CanDownload`, the OCR, mail and link flags, `CanUpdatemetadata`, `CanShowfieldmanager` and `CanFind`. The comment on those properties says outright that nothing ever adds these keys. So every entry gated on them is permanently invisible. The highlight conditions that test `CanDownload` also always take the same branch. The toolbar has the same fault with the literal keys "Action.Scan" and "Action.Mail", so the Scan and Mail buttons never enable.

One fix the code itself suggests is to make the helper start adding the `CanX` strings. That would put a second naming scheme in `DefaultActions` beside the first and copy permission logic that already exists. I'd rather point each entry at an existing "Action…" key that already encodes the right condition, and delete the `Has()`/`CanX` block from `ViewActions`, since nothing will read it afterwards. The mapping I'll use is: Log off, Change Password and Create desktop shortcut use `ActionDisconnect`. Scan, both in the menu and on the toolbar, uses `ActionAddFiles`. The "download" exception in the Edit/Read/Open highlights becomes `ActionFolderOpenSync`. Revert adds `ActionFileVersion` as a visibility key. OCR and Update metadata use `ActionFileVersion` as the visibility key and `ActionFolderVersion` as the enabling one. Mail and link use `ActionFileOpen` for visibility and `ActionOpen` for enabling, and the toolbar Mail button uses `ActionOpen` for both. Save As and the Properties submenu use `ActionFileOpen`. Data export uses `ActionGotoFilesystem`, and Search files uses `ActionProperties`.

Security is the one entry with no suitable existing key, because it depends on a specific right. So the action builder in the helper has to add `ActionFieldManager` when `Helper.HasPermission(config, DMSPermissions.ManageFields)` holds, and the menu checks that key.

The old pairing convention still has to hold: one flag makes an entry visible, and only the other enables it, so the entry shows greyed out when the selection doesn't fit. The OCR entry needs the closest reading. When `ActionFileVersion` is present, the entry is enabled only if `ActionFolderVersion` is present too. When only `ActionFolderVersion` is present, the entry is shown but disabled. The tooltips follow the same order, so "replaced" wins over "added" when both keys are present. For Search files both the visibility and the enable check use `ActionProperties`, so that entry is either hidden or enabled and never greyed out. Some `VisibleOr` lists end up naming the same key twice. That is harmless but worth tidying later. In the Edit/Read/Open highlights, the priority order is edit, then read-only, then single read-write, then multi read-write. That order doesn't depend on which key stands for the download exception, so at most one default entry is still highlighted.

The toolbar code must move in step so the menu and toolbar agree. Its Scan condition becomes `ActionAddFiles` or `ActionMenuScan`, with `ActionNewScan` still only showing the button. Its Mail visibility and `CanExecute` become `ActionOpen`. The comment there that mentions "Action.Scan" should be updated as well. Any other code that reads the `CanX` properties would stop compiling once they are gone, so the build will point out anything I miss.

For tests, I'd build a `ViewActions` with a chosen set of `DefaultActions` and check each entry's visible, enabled and highlight state. The cases I care about are: Log off appears with `ActionDisconnect`, and Security appears only when `ActionFieldManager` was added, which in turn follows the ManageFields permission. The OCR entry should be checked across all four combinations of its two keys, including the tooltip text. The highlight tests should confirm that at most one of Edit, Read and Open is highlighted across the edit, `ActionFolderOpenSync`, `ActionOpen`, `ActionFileEditOld` and `open` combinations. The toolbar Scan button should enable with `ActionAddFiles`.